The project/document code in the workspace data model passes bare integers as notification codes. NotifyWorkspace receives 1 and 2, and DocumentNotification receives 40, 44, 42 and 34. A reader cannot tell which event each number stands for without looking it up. A wrong or mistyped code would go out as a different event and nobody would notice. These call sites should use the existing named workspace-notification values and client/server constants, so that each notification says what it means. The behaviour should stay exactly as it is: same events, same receivers, same arguments.

Several places in this class raise notifications using raw numbers. The update path calls BasicUtils.TheWorkspace.NotifyWorkspace with 1 when updateProjectsPanel is set. Removal calls it with 2 after a successful remove and SetModified. The document paths build DocumentNotification objects with 40 (a document the client already has open is added), 44 (an existing file is added as a logical document), 42 (before a document is removed) and 34 (file removed from the project). Each of these is then broadcast through GlobalVars.Client.BroadcastNotification. The numbers are the only thing saying which event is meant, and the code keeps no record of that mapping.

The fix is to refer to the named values that already exist rather than add new constants here. RT_Workspace.TWorkspaceNotification has WorkspaceUpdated and ProjectUpdated. RT_ClientServerInterface.Consts has cDocumentAddedToProject, cDocumentExistingAddedToProject, cDocumentBeforeRemovedFromProject and cProjectRemoveFile. Adding local constants in this class would only create a second mapping that could drift from the shared one, so I reuse the shared definitions.

The main risk is a value mismatch. I still need to check that WorkspaceUpdated equals 1, ProjectUpdated equals 2, and the four Consts entries equal 40, 44, 42 and 34. If any of them differs, this would quietly change which event the receivers see.

I also need to check the parameter types. NotifyWorkspace probably takes an int or the enum itself. If it takes an int, passing the enum needs either an overload or a cast, so I have to look at its signature. DocumentNotification's first parameter presumably takes the constants directly, but that needs confirming too. Nothing else moves: the conditions, the arguments (documentFromClient, ServerDocument(), the paths, Adapter, this) and the order of broadcasts stay the same.

Since nothing should behave differently, the useful test is a mapping check. It should assert that each named value equals the integer it replaces. It can also record the notification codes seen when adding an open document, adding an existing file, and removing a document, and compare them against the previous sequence: 42 before 34, then ProjectUpdated.